After a new user completes their profile in PersonInfo, the contact, speciality and birth date they entered are saved on the server. The local account cache still holds the old values, though, so 我的信息 and later forms show stale data. Every submitted field should be cached on success.

ApplySucessBack copies only name, sex and yiAge from the submitted registration into UserAccountInformation. Its own comment says contact, speciality and birth keep their old cached values. The server has the new values, but the edit form and the profile page read from the cache, so they show what was there before. For example, a phone typed into PhoneInput would not appear as Tel on 我的信息. I'll copy contact, speciality and birth too, in the same success callback, and update the summary comment. This keeps the cache write tied to a confirmed save, which is the direction MineInfoApply is also moving. I won't re-read the account from the server.

A test should register a user on a phone whose earlier user had a cached session, so that stale values are actually present. It should then submit a phone number, check that the stored person row has that contact, and check that 我的信息 shows it as Tel. Birth's cached format probably matches what the edit form expects, but that still needs a look.